When categories are exported to NVivo, every subcategory under the same parent gets the same order tag. So siblings lose their relative order, or collide, in the exported project. Each child of a parent should instead get a consecutive order index of its own, as top-level categories already do.

Top-level categories get consecutive indices from the running `orderId` counter. For a regular category hanging under a parent, though, the tag on the project-folder role is built from `GetTagOfCategory(category.Level+1, category.ParentCategory.Categories.Count-1)`. That second argument is the same for every child of a given parent: the parent's child count minus one. So all siblings end up with the same tag, the last index. The parent's own collection cannot tell me which position the current child holds in the export order.

I'll keep a dictionary of per-parent counters keyed by `ParentCategory.Id`. When a child is processed I read the current value, defaulting to 0 through `TryGetValue`, use it for the tag, and store value + 1. The indices then follow the order in which the loop sees the children, which the ordering by Classification decides, so they stay consistent with how the records are emitted. The first child gets 0, matching the zero-based value the old code produced for a single child. A test should export a parent with several children and check that they get distinct, consecutive tags, and that separate parents each start again from zero.